The leaderboard screen ignores which map is selected in three places. When it reopens, it always loads map 1's global ranking, even if the map 2 toggle is still on. Switching to Facebook friends loads map 1's friends, and going back to the global view loads map 1 again, whatever map is chosen. The result is a highlighted level that doesn't match the scores on screen, and players have to click the level toggles again to see the right data. Opening the screen, switching to friends and switching back should all show the currently selected map.

Today `OnEnable` always calls `RankManager.instance.GetLeaderboard(1)`. `FBFriendCallBack` always calls `GetFBLeaderboard(1)`, and `OnClickLocal` always calls `GetLeaderboard(1)`. The doc comments even say the friend mode "always reloads map 1, whichever map toggle is on". The level toggles in `mTgl_Level` keep their state while the screen is closed, so on reopening the map 2 toggle can be on while map 1 data is shown. The only workaround is clicking Level1 and then Level2 again to force a refresh.

For the two button handlers I'll pass `(int)RankManager.instance.mRankLevel`. Toggle changes probably already keep that field in sync, since they choose between `GetLeaderboard` and `GetFBLeaderboard` based on `mFBType`. I still need to check that the `ERankLevel` values line up with the map numbers the requests expect, for example that `eHolyMountain` is 1.

`OnEnable` is different. On the first opening it runs before `Start`, and `Start` is where `mRankLevel` is set to `eHolyMountain`. So `mRankLevel` may hold only its default value at that moment. I'll read the toggle state instead, using the index of the first `isOn` toggle in `mTgl_Level` plus one. That reflects whatever the player left selected and doesn't depend on the order `Start` and `OnEnable` run in. One edge case: if no toggle is on, `FindIndex` returns -1, the request becomes map 0, and that still needs a look. With a single-selection toggle group it probably can't happen. The comment in `Start` about "map 1" also needs rewording. It is still correct on first open, because the map 1 toggle is the one that's on then, but it should say so rather than tie itself to a hard-coded request.

The test should reopen the leaderboard after map 2 was selected. It should check that map 2's global data shows immediately (Carol in row 3). Then it should press the Facebook button without touching the level toggles and check that only map 2's friends appear, with the player's own ranks. Finally it should press the Local button and check that map 2's global ranking is back. The test should no longer need the extra clicks on Level1 and Level2.